In the inspection order notes page, the state of the notes toolbar buttons goes wrong. When no note is selected, the New and Delete buttons keep whatever state they had before. That can leave Delete enabled with nothing to delete, or New in the wrong state for the user's rights. The context menu's Delete item also ignores the user's memo edit role. Both toolbar and menu should follow the user's rights consistently.

The selection handler for grdNotizen only updates tbbNotizen_New and tbbNotizen_Delete when at least one row is selected. The comment says so: with no selection the items keep their previous state. Once the grid selection is cleared, a Delete left enabled by an earlier selection stays clickable, and New may be off even though the user could add a note. I will add an else branch. When nothing is selected, Delete is always disabled, and New uses the same rule as elsewhere: isInEditMemoRolle, the localization entry loc["tbbNotizen_New"].Enabled, and CanEdit. I prefer handling the empty case in this handler over resetting the buttons somewhere else. This handler is where the state is decided, and putting it here keeps the rules in one place.

The context menu code sets this.Delete.Enabled from deletevalue and the localization flag only, so someone without the edit memo role could still get Delete. I will add isInEditMemoRolle there too. Tests should check three things: Delete is off after the selection is cleared, New follows the role, localization and CanEdit rule with nothing selected, and the menu Delete is disabled for users without the role.